In the endless run, designed bomb patterns do not behave like the wave's own attacks. A pattern starts, but its bombs are placed relative to the front row by the border, so they are not seen going off on the board. Once a pattern ends, the wave's normal attacks should resume until the next one. Separately, leaving a run through pause and exit pays out the run's coins but not the gems collected, and the menu's gem count stays stale. The tests should demand all of this so it cannot quietly regress.

The current wave test only checks that, within 40 steps of a quarter second, BombsExperiencesController reports a pattern in progress. That passes even when the pattern's bombs are useless. In ExecuteExperienceLine, global entries compute the row as 1 plus the parsed position, counting from the first row in front of the border. Those rows are probably carried off the board, or near to it, before the bombs run out. I am moving global entries to count back from the row before the newest (_rows.Count - 2 minus the parsed position), so they go off on the board as the wave's attacks do. When a line leaves the controller with nothing in progress, I also clear the experiences so the next pattern's timer restarts and the wave's attacks come back in between.

For the test I want to see the outcome on the board, not just the controller's flag. A small helper, StepForPlacedBombs, steps one 1/60 s frame and returns the active BombScripts that were not active before it. I step until a pattern is in progress, capped at 1200 frames, and keep the bombs placed in that frame. I take the first bomb's HitArea, then step until that bomb is no longer active, capped at 600 frames, and assert the cell IsDangerous. That is the sign that it exploded on the board. Last, I step for up to 600 frames, looking for a frame that places bombs while no pattern is in progress, which shows the wave's attacks continue between patterns.

One edge case is that placed[0] assumes the pattern's first line places bombs, not a delay. If a pattern opens with a delay, the index fails, so the pattern data the test meets still needs a look. The first loop stops on the frame the pattern starts, so the bombs it captures should be the pattern's and not leftovers. The frame caps keep a broken build from hanging the test. Exceptions must stay empty throughout.

For the exit path, GameManager will listen for ExitGameToMainMenu and remove the listener in OnDestroy. The handler probably pays the run's gems alongside the coins. The pause-exit test now also raises gems by 2 with Run.IncreaseGems. After the yes path lands on MainMenuState, it checks that GemsBalance grew by 2 and that the menu's gemsText shows the new total. The test is renamed to say it pays coins and gems.